Several test classes each carry their own private copy of the same helper that reads the number a result label or text box shows, dropping any unit suffix after the first space. Duplicated helpers drift apart and must each be fixed if the parsing ever changes. I want one shared way for all form tests to read a shown value, with the tests' assertions unchanged.

Today RedesignTests, SaveOpenRedesignTests, FiredFormTests and at least two other test classes each declare a private static Value(Control) that splits the control's Text on a space and parses the first piece as a double. The copies are identical, so the duplication is the only problem. Any change, for example to culture handling or to a different suffix format, would have to be made in every copy, and a copy that is missed would make the tests read numbers inconsistently. I'll move the helper into one public static class in the shared test support file, next to the existing helper code there, and call it as Shown.Value from every test. A short class name keeps the call sites readable, and writing it as an extension method on Control seemed unnecessary.

The behaviour stays exactly the same. The split on a single space, taking element zero, and double.Parse with the current culture are all unchanged, so every threshold, such as area * 1.3 and gasOut - 5, keeps its meaning. In each affected class I'll delete the local method and switch its calls. Other test files that still define Value probably need the same treatment, and a search should find them. No new test is needed: the existing redesign and form assertions already exercise the helper.